The record interface _D_NOTEPAD uses a freshly made-up IID. Its coclass interface D_NOTEPAD already carries a real one, and that is the IID _D_NOTEPAD should have. Until they match, COM queries for the record interface on a D_NOTEPAD object use the wrong identity. The wiring tests should catch a mismatch like this.

Right now _D_NOTEPAD is a ComImport interface whose Guid is CD74C54A-8EEF-433E-A8FF-9B6EA8C7F576. Its doc comment admits that this is a new placeholder, to be replaced by the IID from the registered type library. The IID we need is already in the sources, because the coclass interface D_NOTEPAD carries 4C98A192-4CC8-4470-BF08-5FA353DC812E. A coclass interface stands for its record interface, so the two must share an IID. I'll use D_NOTEPAD's Guid on _D_NOTEPAD and reword the comment to say where the value comes from. The TypeLibType flags and the vtable-ordered members stay as they are. I won't generate another GUID or wait for a type library, since that would just keep a placeholder in place.

The test side belongs to WiringTests. For each coclass interface that has a CoClass, and whose name doesn't start with an underscore, it looks up PRITETIA._Name and fails when the two GUIDs differ. D_MSG_LIBRARY is excluded because its two IIDs differ in the sources themselves. That check pins down D_NOTEPAD and guards the other coclass interfaces against the same mistake.